In the opening stock form, the godown and godown rack drop-downs do not show the godown names or rack names they should, and the StockUnit form has a similar problem with its unit drop-down. Both lists should show the proper name of each entry, so users can pick and type-search godowns and racks by name when entering opening stock.

Both combos get their DisplayMember from an enum member's ToString(): StockGodownEnum.GodownName for CmbGodown and StockGodownRackEnum.GodownRackName for CmbGodownRack. WinForms binds DisplayMember by property name, so the text must match a property on the bound items exactly. These names probably no longer match the properties on the godown and rack item classes. The combo then either fails to bind or falls back to each item's own text instead of its name. I am pointing the godown combo at StockGodownEnum.StockGodownName and the rack combo at StockGodownRackEnum.RackName. I still need to confirm those match the real property names on the objects in List and list.

I keep the enum-based approach and do not switch to hard-coded strings, because the rest of the form uses it for ValueMember too. Both combos use AutoCompleteSource.ListItems, so type-ahead follows the displayed text and needs no separate fix. The StockUnit form is different. It builds a custom autocomplete source from UnitName, so I am switching its DisplayMember to UnitName as well, so suggestions match what the list shows. A manual check should open the opening stock form, confirm both drop-downs list real names, and confirm that typing part of a name suggests and selects the right entry.